Across the business-logic layer, the status/message dictionaries returned to clients (the "status" plus "msg" pairs such as 30001 "参数有误" or 10001 "ok") are built by several separate helpers, each living in whichever class happened to need one first. Services like the campus job-application logic borrow another service's helper to build their responses. Return envelopes should come from one common place so they stay consistent and unrelated services stop depending on each other. Callers must see no change in codes or message text.

Right now this service's delete, paging-precheck and apply methods build every plain status reply through ZenlerixXuanjianghuiBll.D, passing codes such as 30001 "参数有误", 30002 "未查到数据" or "已投递", and 10001 "删除成功" or "投递成功". This class also relies on ZenlerixXuanjianghuiBll for Uid() and Page, but the envelope helper is just one of several that do the same job. ShangchengEnvelope.Fail, a private Msg in the news-comment service, and LsfJobApplyBll.Msg all return a dictionary with "status" and "msg". That duplication is what I want to remove.

I will make LsfUserBasicInfoBll.Ret the single builder and point every plain status reply at it. I am not touching Uid(), Page or Rows on ZenlerixXuanjianghuiBll, because those carry real domain logic. Only the tiny envelope constructor is worth merging. I could have made ZenlerixXuanjianghuiBll.D the shared one instead. But the job-application and interview code already uses an Lsf-side helper, and the user-basic-info service is a more neutral home than the campus-talk service. So Ret is where everything converges.

The main thing to get right is that the output shape stays identical. Several callers take the result and add keys to it, such as r["dataList"], d["count"] and r["data"]. So Ret has to return a fresh mutable Dictionary<string, object> on every call. It must not hand back a shared or cached instance, or one response would leak keys into another. I still need to check that Ret puts the code under "status" and the message under "msg", with nothing extra, exactly as the removed Fail and Msg did. The status codes and Chinese strings are passed through unchanged. Ternaries such as n > 0 ? success : "已投递" keep their conditions.

Beyond this file, the yuanxi, zhuanye and xiaozhao-job list services switch from ZenlerixXuanjianghuiBll.D to Ret. The Shangcheng services switch from Fail, and Fail is deleted. ShangchengEnvelope.List keeps its success branch but uses Ret for its empty case. The news-comment service drops its private Msg. The interview and video-related code stop calling LsfJobApplyBll.Msg. Once every call site is moved, ZenlerixXuanjianghuiBll.D and LsfJobApplyBll.Msg can probably go too, but I need to search the remaining files for callers first.

Tests should serialize a few representative replies and pin down their exact JSON. Examples are a bad-parameter delete (30001 "参数有误"), a duplicate apply (30002 "已投递"), and an empty Shangcheng list (30002 "返回数据为空"). Another test should call Ret twice, mutate the first result, and assert the second is untouched.